Every re-render of a page or statement panel that contains a video leaves the old progress bar's Elapsed and MediaEnded handlers attached to the shared VideoService. Stale handlers pile up and keep updating bars that are no longer displayed. A rebuild should leave only the current content's video handlers subscribed.

Render in PageControl clears contextStack, commonStack and mainStack and rebuilds them. For each video statement it subscribes a lambda to VideoService.Current.Elapsed and another to MediaEnded, and these lambdas resize the progress bar. Nothing ever unsubscribes them. VideoService.Current is shared and outlives the page, so every rebuild adds another pair. The old pairs keep the discarded bars and the control's closures alive and keep running on every tick. StatementBlock has the same pattern in its Statements change callback.

I plan to collect an unsubscribe action as each pair is attached, in a per-control Action field. At the start of the rebuild, before the children are cleared, I invoke that action and reset it to null. Several video statements on one page just combine into one multicast delegate. I prefer this to tracking each handler in its own field, and to making VideoService clear all subscribers, because other panels may share the service. A test should render twice and check that the handler count on VideoService stays at one per video.